The custom controls' paint code leaks GDI objects. Brushes and pens are created on every repaint and never released, so the GDI handle count keeps climbing in long-running screens with many repaints. This can eventually exhaust handles or slow drawing. Painting should look exactly the same, but the graphics resources it creates should be released each time.

In this control, OnPaint draws the text with a new SolidBrush of ForeColor that is passed inline and never disposed. The background painting fills the region outside ImageRect with another inline SolidBrush of BackColor, and nothing frees it either. The focus outline code builds a Pen, draws the polygon, and leaves the pen alive. Each of these holds a GDI handle until the finalizer happens to run, and paint can fire very often.

I plan to wrap the text brush in a using, and to stack a second using for the BackColor brush beside the existing Region using, so both are released on scope exit. The pen in the focus method is not built inside a using, so the lightest fix is to call p.Dispose() right after DrawPolygon. A using block would also free it when drawing throws, so it is worth considering. Drawing order and colours stay the same. The sibling controls need the same cleanup. Where the colour is fixed, they can use the stock Brushes instead. A useful test repaints the control repeatedly and checks that the GDI object count stays flat.